The test fixture that launches GProfileSvc.exe under mono leaves the service running after a test run ends, so the next run finds the port still taken. The service should stop reliably when the run finishes, without tests having to kill stray processes by name first.

Right now the fixture starts the service through mono, hooks AppDomain.CurrentDomain.ProcessExit to kill it, and waits for "listening on 19846". The tests run in their own domain, which is unloaded when the run ends while the hosting process may keep going, so ProcessExit probably never fires for that domain. The service outlives the run and holds the port. The current fix is a blanket "pkill -f GProfileSvc.exe" before every start. That hides the leak and could also kill an unrelated instance on the machine.

I'll hook DomainUnload instead, because that event fires when the test domain goes away, and drop the pkill. I'll add a comment saying why DomainUnload is the right event. A check worth making is that a second back-to-back run sees "listening on 19846" again, with no leftover GProfileSvc.exe process after the first.